The scripted game driver used by our tests can only go from the title to the ready ship and jump. Tests covering sign-in, continuing from a saved stage, docking, clearing a stage and losing the ship have to repeat long command sequences and dig components out of the scene by hand. We want the driver to offer these steps so the new title and stage tests stay short and readable, and so timings live in one place.

Right now the Game driver has Find, which wraps GameObject.Find, plus ToReady (click Button_Start, wait 12) and the take-off-and-jump step. Everything else a test needs is written out inline. That includes reaching a component, signing in through Button_SignIn with a name and token, saving a stage in the data store and re-signing so Continue reads it, moving the player, killing enemies and getting shot down. The upcoming StageTests and TitleTests repeat these over and over. So I'll add a generic static Get<T> that finds by name and takes the component. I'll add static Ship and Gm shortcuts on top of it. For actions I'll add chainable instance methods that return the Game, built on Do so the waits stay consistent.

ContinueAt signs in as Eve and sets "stage" through GameJolt.API.DataStore. It signs out and back in, because the title probably reads the saved stage only at sign-in. Then it clicks Continue, waits, and jumps. Place sets the player's position and zeroes the Rigidbody velocity, so docking checks aren't thrown off by leftover motion. It stays static because it doesn't drive time. ClearStage hits each EnemyFighter and then each EnemyShip through EnemyMove.Hit(100), waiting a frame between them. That spacing probably lets the GM count each kill before the stage-accomplished check. Fail calls Ship.Hit(200, true) and waits 6 so the sparks, the fade and the results title have run. The tests should pin the scene names, GM state and on-screen text after each step.